The update test that checks signature refusal only covers a manifest signed with a different key. It never checks the case that matters most in practice: something between the launcher and the CDN changes the update list's contents, such as its version, while keeping the original signature. I want a test in which `Manifest.Fetch` receives such an altered list and fails with the exact "signature is invalid; stopped for safety" message in both languages. The outdated-format and unsafe-path checks should stay as they are.

Today the test that refuses a foreign signature starts another stub server for `stub.Published`, passing `--key` with a fresh temp key file. It expects the invalid-signature message, alongside the `--format 2` case and the `a..b` path case. That case only shows that a manifest signed by some other key is rejected. It says nothing about whether the signature is checked against the bytes the launcher actually received. A manifest whose body was changed but whose signature was left alone is the case I want pinned.

The stub server already serves a correctly signed manifest at `Cfg.Cdn`. Rather than teaching the server a new tampering option, I put a small `HttpListener` relay in front of it. The relay forwards each request's path and query to the real CDN through `Net.Bytes`. For any path ending in `.json` it rewrites `"1.0.0"` to `"1.0.1"` before replying. I point `Cdn` at the relay with `Stub.Set`, assert the exact localized message from `Assert.ThrowsAny` around `Manifest.Fetch()`, and in a `finally` restore `Cdn` and stop the listener so later tests are unaffected. The relay needs a free loopback port. `StartServer` already finds one with a bound-then-stopped `TcpListener`, so I move that into a static `Stub.FreePort` and use it in both places. I drop the `--key` case from the table and rename the test to match.

Some details still need a look. The rewrite only does anything if the published manifest really contains `"1.0.0"` as a quoted string. If it doesn't, the body passes through unchanged and the test would be checking the wrong thing, so I have to confirm the version in the stub data. Joining `cdn` with the trimmed path assumes `Cfg.Cdn` ends in a slash. The relay thread runs as a background thread. It will probably throw out of `GetContext` when the listener stops, and that should not bring down the test run.